In the variable comparison, the locals that hold each variable's PointersAndReferences string are named as if they held a pointer count. They hold strings like "*&", and the name misleads anyone reading the matching rule. Rename them to reflect their content, with no change in behaviour.

The comparison reads variable1.PointersAndReferences and variable2.PointersAndReferences into locals called pointerCount1 and pointerCount2. Those values are strings, not counts. The existing comment treats null and empty as equal and otherwise requires an exact string match, so "*&" is not equal to "&*". A reader who sees "Count" might expect a numeric comparison, or think order doesn't matter. I'm renaming the locals to match the property they come from, pointersAndReferences1 and pointersAndReferences2. That is clearer than inventing a new word such as "modifiers", because it ties straight back to the source.

The condition stays exactly the same. The IsNullOrEmpty mismatch check, then the exact inequality when the first value is non-empty, both still return false. This is part of a wider cleanup that replaces vague locals like flag, num and pop2 in other parser files. No other code should depend on these locals. Any tests covering null versus empty and "*&" versus "&*" should still pass unchanged.